Setting a scroll bar value maps it onto the ScrollViewer's scrollable extent. That mapping divides by Maximum minus Minimum, so a scroll bar whose Minimum equals its Maximum produces a bogus offset. Such a scroll bar should scroll to offset 0 instead.

Right now the code computes percent as (value − Minimum) / (Maximum − Minimum) and multiplies it by ScrollableWidth or ScrollableHeight, depending on Orientation. When Minimum equals Maximum the denominator is zero. In double arithmetic that gives NaN or infinity, not an exception, and the garbage then flows into the offset passed to the viewer. The existing comment even admits this. I will guard the division so it only runs when Maximum is greater than Minimum and otherwise return 0. That also covers the degenerate case where Maximum is below Minimum, and it keeps the normal path unchanged. Clamping or throwing would both be worse here: a collapsed range just means there is nothing to scroll.

A sibling strategy tool has the same formula and needs the same guard. Tests should check that Min 0, Max 200, value 50 still maps to the expected offset, and that Min equal to Max yields offset 0 for both orientations.